Dividing a char column by a decimal column gives wrong answers. The decimal divisor is forced into a char code before the division. Its fraction is lost, so 'A' (65) / 2.9m gives 32 instead of about 22.4. A negative divisor throws. Any divisor that truncates to zero throws DivideByZeroException, even 0.5m. Results stored as double, float or decimal lose their fraction too, so 65 / 2m gives 32.0. The operation should divide by the real decimal value, the way C# divides a char by a decimal. Integer results should be truncated toward zero from that true quotient.

Every char-by-decimal overload in this class divides by (char)col2[i]. This applies to the long, int, short, sbyte, byte, char, double, float and decimal result arrays. The decimal is explicitly converted to a char code, which drops the fraction and throws OverflowException outside 0 to 65535. The char is then divided by a char as integer division. The double, float and decimal results only widen an integer that has already lost its fraction. That is how 65 / 2m comes out as 32.0.

The cause is that single cast on the divisor. Without it, C# widens the char to decimal on its own, and col1[i] / col2[i] becomes an exact decimal division. The divisor keeps its fraction and can be negative. The existing casts on the quotient then do the final step: (long), (int), (short), (sbyte), (byte) and (char) truncate toward zero, and (double), (float) and (decimal) keep the fraction. So 'A' / 2.9m stores 22 into long, and 65 / 2m stores 32.5 into double. Only a divisor of exactly 0m still raises DivideByZeroException.

I considered smaller fixes, such as rounding the divisor instead of truncating it, or dividing in double. Rounding keeps the integer-division model, which is the actual bug. Dividing in double adds binary rounding that decimal avoids, and it would behave differently from the decimal result overload. Plain decimal division matches what the language already does for these operand types, so I'm dropping the cast rather than swapping it for another one.

The narrow integer results change in a way I need to call out. Today the quotient is an int, and narrowing it to short, sbyte or byte wraps in the unchecked context. 65535 / 1 becomes -1 in short, 200 / 1 becomes -56 in sbyte, and 300 / 1 becomes 44 in byte. A decimal-to-integer conversion checks its range whatever the context, so those cases will throw OverflowException instead. The same goes for a char result when a negative divisor, or a divisor below one, pushes the quotient outside 0 to 65535. I'll say this plainly in the summaries. The long result cannot overflow from a char dividend and a non-zero divisor of at least one in magnitude. A tiny divisor can still produce a quotient larger than long can hold.

Null handling stays as it is. Both inputs are still compared against their markers before dividing, using decimal equality, so 2.0m still matches a marker of 2m. The parallel char-by-decimal paths in the other engine classes need the same treatment so they keep giving the same answers. That includes their Divide overloads, where the int and long results now need an explicit cast from decimal. The doc comments in this file describe the old char-code arithmetic, with 65 / 2 = 32 and the wrap-around examples, so they have to be rewritten.

Tests should pin down several cases:
- 'A' / 2.9m into long gives 22.
- 7 / 0.5m gives 14, where it used to throw.
- A negative divisor gives a negative long.
- 65 / 2m into double gives 32.5.
- 0m throws DivideByZeroException.
- 65535 / 1m into short, 200 / 1m into sbyte and 300 / 1m into byte each throw OverflowException.
- A null marker on either column still yields the null result, including 2.0m against a 2m marker.